The rank XP slider code in logicScript casts `rankXPSlider.value` to float, but the value is already a float. Across the logicScript and MultiplayerScript partial classes, casts like this make simple arithmetic harder to read. The slider math should read cleanly and give exactly the same numbers as now.

Where the rank XP slider is set up, there are two branches. One divides by the gap between `Main.xpRequired[levelNumber]` and `Main.xpRequired[levelNumber - 1]`. The other divides by `Main.xpRequired[levelNumber]` alone. Both then compute `newSliderValue` as the slider's current value plus this match's XP reward, scaled the same way. The `(float)` on `rankXPSlider.value` does nothing, because a slider's value is already a float. It is the same kind of leftover cast as the `(int)` and `(Component)` casts being cleaned up in the other partial-class files.

I'm keeping the `(float)` casts on `Main.xpRewardThisMatch` and on the `xpRequired` terms. Those are probably integers, and dropping the cast would turn the division into integer division, which would truncate the fraction to zero. Only the cast on the slider value goes. A check should confirm that `newSliderValue` is unchanged for the same lastXp, reward and level in both branches.